The end-of-level summary the console driver prints after ContinueBtn reports "stars in world" as the total across both worlds. A player in world 2 sees world 1's stars counted in, and the other way round, so the figure does not match the world they are in. The summary should report only the stars saved for the world being played, so it can be checked against that world's progress. The comment on the results flow should also say correctly when the points card appears.

The driver already picks the per-world arrays with worldOne for points, high score and game count (points vs world2Points, and so on). The star total is the only value that ignores it and adds GeneralSettings.starsInWorld[0] and starsInWorld[1]. That is why the number is wrong for either world. The fix is to index starsInWorld with worldOne ? 0 : 1, the same pattern the other values use. I will reword the label to "stars in the world" so it reads as the current world's total rather than a global sum. Keeping one style across the line matters more here than adding a separate total; if a combined count is ever wanted it can be its own label.

The comment near FinishHolderInHighScoreMenu says only that the points card follows the high score card after a record. As I understand the results flow, CheckHighScore probably shows the points card by itself when there is no record, and the explicit ShowPointsWonCard call covers the record path. I still need to check the results code to confirm it behaves that way before I rely on the comment. To test it, I will run a world 2 level and check that the printed star count equals starsInWorld[1] and leaves out world 1's stars. I will run a world 1 level the same way and check it against starsInWorld[0].